When the database watcher cannot connect, the error it writes to the event log includes the full connection string, password included. The password should not end up in the log, but the rest of the connection string should stay so the failure can still be diagnosed. Two related problems also need fixing. After an exception during a check, the watcher can stop polling. And a command that is run through a reader leaves that reader open.

Today, when `ConnectToDB` fails, the error message is built by formatting `IDS_LOG_DATABASEWATCHER_CONNECTIONERROR` with the raw `_ConnectionString`, so whatever password it holds goes straight into the event log. I want to keep the data source and the other keys visible and drop only the password. Hand-cutting the string is fragile. A `DbConnectionStringBuilder` parses it, removes the `Password` key (keys are matched without regard to case) and hands back a normalised string. The test should start the link against a data source that does not exist, wait for the connection error, and check that the message contains the data source name but not the password value.

While I am here, two things in the same class need attention. In the polling tick, the catch block closes the connection, but it leaves `bSendNewRow` as it was. The comment after it says the timer stays stopped once new data is announced, so a failure after the flag was set probably leaves the watcher stopped even though nothing was announced. Setting the flag to false in the catch should let the timer restart so the next tick retries. Separately, the command path calls `ExecuteReader()` and throws the reader away without closing it. That probably holds the connection busy for later commands, so I close the reader right away.